When a report runs from a report cell, the fixed output range is resolved without naming a sheet. That can put the results on the wrong sheet of the workbook. The output should land in the fixed range on the same sheet as the report cell that triggered it.

Today the call to _processusReporting.Executer gets its target from tableur.GetRange(Variables.CellulePremiereCelluleTableau, Variables.CelluleDerniereCelluleTableau). That is a two-address overload with no sheet argument, so which sheet it resolves to depends on how the workbook wrapper picks a default. It is probably the active sheet or the first one. When the report cell _premiereReportExecutionCellule sits on another sheet, the table gets written where the user never asked for it. The sheet name is already on hand as _premiereReportExecutionCellule.Cellule.NomFeuille. So I will pass it along with a single "first:last" address built from the two constants.

This leans on GetRange having a (sheet, address) overload that takes an A1-style range string. I need to check that it exists in the tableur abstraction, or add it in the other files. I also need to see how it behaves when NomFeuille is null, empty, or names a sheet that no longer exists. The comment above the call has to say the range is on the report cell's sheet. A test should put a report cell on a sheet other than the first or active one and assert that Executer receives a range on that sheet covering exactly the two configured cells.